A limit close on a held position, priced above the current bid, has no test. Add one that submits it through the close-positions form and checks that it succeeds and records the price as the position's take-profit. The quantity must stay unchanged.

The close-form tests check rejection of zero and over-held quantities, but nothing confirms what a valid limit close does to the stored position. I want a test that opens the close form for position 900001 and sets nudPrice to the form's _bid1 plus 10, rounded to two decimals. It then invokes SubmitLimitClosePosition while capturing message boxes. Calling the private submit method directly avoids driving the UI.

The test should pin down three things. Exactly one box appears, reading "限价平仓成功。". The hold returned by frmIndex.QueryHoldPositions shows TPPrice equal to that price. Quantity is still 2, so a limit close only arms a take-profit and does not shrink the holding. TPPrice is a string, so I parse it with the invariant culture and compare as double to two places, which tolerates formatting differences.